The crash tests' clicks call a script's method whether or not a player could tap the button for it at that moment. A test can hit the exit screen's buttons from the home screen, or tap the in-game watch-video button when no video was ever offered. So the tests can pass on paths no player can reach, and miss the ones they can. The tests should reach each button the way a player does. There should also be a check that a tap on a hidden or locked button changes nothing and is reported.

Right now `Do("click Script.method")` goes straight to the method. `WithNoVideoReadyNothingPlays` launches with "none", hits a hurdle and taps `videoAdds.watchTheVideoInGamePlay` in the same breath. The power-banner test clicks `ContinueOrGameOver.powerBannerInExitScreenOnClick` and then `playInExitScreenOnClick` while the home screen is up. Once a click has to go through a shown, interactable button, and `Do` fails when "No button for" is logged, both break. I could keep the direct call as an escape hatch, but that brings back exactly the gap I want closed. So I make each test walk the real path instead.

For the video case, the button is probably only offered when a video is ready. So I launch normally, hit the hurdle so the continue screen offers the video, and only then set `GAME_VIDEO_ADS` to "none". That is the real edge case: the video disappears between the offer and the tap. The test still expects the ContinueScreen and a timeScale of 0. For the exit screen, I run, hit a hurdle and give up to reach it, then tap the power banner and expect the ShopPanel. After that I close the shop with `UnibillDemo.shopTabCloseButton` and reach the exit screen again through a fresh run before tapping play. The countdown asserts after that stay as they are.

I also want a test pinning the other direction. With the free helmet installed, I run and hit a shield. Then I tap the helmet button, the continue screen's give-up and the rocket button, none of which should be available then; I expect the helmet is probably locked while the shield is on. These taps go through `Host.Execute` directly, since `Do` would fail on the refusal. The test asserts that no Helmet, ExitScreen or RocketModel shows, and that exactly three "No button for" lines are logged.